Tariff calls against the TMCalc service misbehave when something goes wrong. If a call fails and the service channel is left broken, cleanup can throw a second error. That error hides the real one, so the caller does not get the normal failure result. Separately, the route calculation ignores the date the caller asks for and always prices as of today. Both need fixing so results and error reporting can be trusted.

Each service method creates `trpService` through `TariffProviderClientFactory`, makes the call, and on the success path calls `trpService?.Close()` inside the try, as the route method does right after `CalculateRouteCons`. The finally block then calls `Close()` again. When the call has faulted the channel, `Close()` in the finally probably throws. That exception escapes the finally, replaces the one the catch was handling, and skips the `return false`. I'll switch every finally to `Abort()`. It does not throw on a faulted channel, and it is harmless on a channel the try already closed cleanly, so the graceful `Close()` on success stays as it is. Dropping the finally and closing only on success would leak channels on error paths, so I'm not doing that.

The route method passes `System.DateTime.Now` to `CalculateRouteCons` even though an `onDate` value is in scope. It should pass `onDate`. A test should check that a historical date reaches the service unchanged. Another should make a call fault and check that the method still returns false with the original error kept.